On Mono, no BrataDex dialog ever appears: the print-ready overview, the usage-error dialog and the failure dialog all stay hidden, even when a display is present. Users running under Mono should see these dialogs whenever a graphical session exists, just as they do on .NET.

Each window gate checks Environment.UserInteractive directly, next to DialogSuppression.IsSuppressedByEnvironment(). This applies to the GUI entry point, the print-ready overview command and both checks in Diagnostics. Mono reports UserInteractive as false even when a display is present, so under Mono every one of these gates treats the session as non-interactive. The dialogs then drop silently, and the overview logs reason=not-interactive. I'd rather not patch each call site separately. Instead I'll add one IsInteractiveSession() to DialogSuppression, which already holds the environment-suppression check. It returns true when UserInteractive is true. Otherwise it returns true only when the Mono.Runtime type exists and DISPLAY is set and non-empty.

Every gate then calls this new check, including the ternary that picks between "suppressed" and "not-interactive". That way the log reason stays consistent with the gate's decision. On .NET the behaviour is unchanged. Under Mono, an empty or unset DISPLAY still counts as non-interactive. Tests should cover three cases: Mono with DISPLAY set, Mono with DISPLAY unset, and a runtime where UserInteractive is true.